Two problems show up in this rendering engine. Gem shapes placed away from the origin come out distorted. The profile they are built from already carries the placement offsets, so the lathe-style sweep around the vertical axis probably rotates those offsets into the geometry instead of just moving the finished gem. Separately, the temporary shape that gets copied into the builder is only released when the builder had no target yet. When the target already exists, the temporary is never disposed. Gems should keep the same shape wherever they are placed, and the temporary should always be released after the copy.

The gem profile is built in vertexGemLevelCoordinates, sized 1 + (roundingSteps + 1) * 2 + 1. Its first and last entries are the lower and upper centre points, at moveX/e/moveZ and moveX/f/moveZ. Every arc point is given moveZ as its z. The arc x values come from xWidth, zWidth and the cosine, and y comes from moveYTop or moveYBottom. So the profile is a mix of a local radius and a global z offset. If this profile is swept around the Y axis, as the sibling renderer's following rotation loop suggests, a non-zero moveX or moveZ is rotated along with the radius and smears the gem. The profile should stay in the local XY plane, with x and z at zero for the centre points and z at zero for the arc points. I still need to check that the translation by moveX/moveZ is applied after the sweep, or gems will all collapse to the origin. I'm leaving the y values alone. The sibling class jjkjr builds the same profile with centerX and centerZ and needs the same change.

The disposal bug is simpler. disposeSource is set to true only inside the branch where builder.rbexb is null and a new tavsq is created. The copy that follows fills the target with its own data whatever branch ran, so x is no longer needed in either case. Setting the flag unconditionally after the null check fixes the leak without touching the copy logic. jjkjr has the same pattern around closure.mtqnf and needs the same fix.

Tests should check two things. A gem built with non-zero moveX/moveZ should equal the origin gem translated, with identical vertex spacing. The temporary source should be disposed both when the target is freshly created and when it already exists.